SuperSpeedEffect decides whether to lock screen orientation by comparing the stage ID to bare numbers, 3 and 0. A reader cannot tell which stages these mean, and the check would quietly break if the stage enum were reordered. The condition should name the stages it means, and game behaviour must not change. A small redundant local in the bonus-text setup can also be tidied.

When the effect starts, it sets lockOrientation to true. It only does this when there is no MojoMechActor.Instance and the stage is "pro" or unset. Teardown clears the flag under the same test. Both places cast SpawnerManager.stageID to int and compare against 3 and 0, so the meaning rests on the enum's numeric layout. I will compare the enum directly: stageID >= Stage.ID_01_01 or stageID == Stage.None. Before relying on this I need to confirm that ID_01_01 probably has value 3 and None has value 0. The >= comparison works on enums, so ordering is kept without casts. Both the lock and the unlock must get the identical rewrite; otherwise a lock could be left stuck on.

In the bonus popup, the tmp array from GetComponentsInChildren<TMPro.TextMeshPro>() is used only by the loop that sets fontSize to 600. Putting the call straight into the foreach does the same thing. A test should check that orientation locks and unlocks on the same stages as before, including Stage.None, and stays unlocked whenever a MojoMechActor exists.